Several job test classes each define their own private copy of the same button-press helper. The helper sets a Rewired button down, waits two frames, releases it and waits two more. Those copies can drift apart, and every new test class that needs to press a button has to paste the helper again. Tests should share one press routine with the same timing, so that input handling across the job tests stays consistent and easy to change in one place.

Right now this test class has a static Press(GameRun, int) that calls ReInput.SetButton(0, action, true), runs game.Frames(2), releases the button and runs game.Frames(2) again. The player-movement test class has a byte-for-byte identical copy. Both classes already rely on the shared Scenes type for setup (Ship and Entity come from there, probably), so that is the natural home for the press routine. I am moving the helper there as Scenes.Press with the same signature and the same two-frame down and two-frame up timing. Then I delete the local copies and point every call site at it: the boarding helper's Interact, the Spell01 volley, the exit-ship Interact, the dock Interact here, and the SwapWeapon presses in the other class.

I am not turning this into a base class or an extension on GameRun, because the tests already use Scenes statics and that keeps the calls easy to read. The key point is that the timing must not change. The ammo assertion (ammo - 2), the cannon cooldown check and the swap-weapon sequence all depend on exactly two frames held and two released, so the shared version has to match the old one exactly. Passing the existing tests unchanged is the regression check. I should also confirm the ReInput import in Scenes. Here ReInput stays in use for SetAxis, so it needs to stay in this file too.